The Super I/O GPIO helper class is harder to read than it should be. It casts values that are already integers, names the fourth PnP key byte just `num`, and copies `Base_addr` into throwaway locals (`base_Addr`, `bAdr`) in the LDN and chip-ID routines. A reader has to check each alias to confirm it is the same port. I want these methods tidied so the register access sequences read directly against the configuration port, and the key byte has a name that says what it is. Behaviour, the port I/O order and the public API must stay exactly as they are.

This class talks to the chip's configuration ports. `EnterPnp` writes a four-byte unlock sequence to `Base_addr`. The fourth byte is 0x55 when `Base_addr` is 0x2E and 170 otherwise. `Get_LDN_BaseAddr` and `Get_ChipID` then select registers through `Base_addr` and read them back through `Base_addr + 1`. `Read` wraps `NativMethods.ITE_ReadIoPortByte`, and the port read and write helpers add the `GPIOPort` offset to `GPIO_addr`. The logic is fine, but there is noise. `Read` casts the native result to int. `GPIO_addr` is cast to int before the addition, even though `Base_addr` is used as an int with no cast elsewhere. The two config routines also copy `Base_addr` into locals with unrelated names.

I plan to drop the `(int)` on the native read result and on `GPIO_addr`, but keep `(int)port`, since the enum still needs it. I'll rename `num` to `fourthKeyByte` and use `this.Base_addr` directly in place of the locals. I'm not adding a helper for the "write index, read data" pair. That would read nicely, but it changes the structure of code that follows the datasheet order, and this pass is only about clarity. The existing comments about register pairs 0x62/0x63 and 0x20/0x21 stay where they are.

Removing the casts only compiles cleanly if the types allow it. `ITE_ReadIoPortByte` probably returns a byte or another type that widens to int implicitly, and `GPIO_addr` is probably already int. I'll check both declarations rather than assume. If either is a wider or unsigned type, the cast has to stay. Reading `this.Base_addr` several times instead of once matters only if it is a property with side effects, or something that could change in the middle of a sequence. `EnterPnp` already reads it directly, so this should be a plain value, but I'll confirm. No callers change, because every touched method keeps its signature.

A test should pin down that nothing observable moved. That means the exact sequence of port writes and reads for `EnterPnp`, `Get_ChipID` and `Get_LDN_BaseAddr` with base 0x2E and with the other base, including the 0x55 versus 170 key byte. It should also check that `ReadPortInputValue` and `WritePortValue` still address `GPIO_addr` plus the port offset, for example 0x0A00 plus GPIO_6 giving 0x0A06. Because `NativMethods` is static, this probably needs a seam or a manual run on hardware.